The private static list in AssetBundleManager that tracks in-flight asset bundle downloads is named `activeAssetBundleRefProccesses`, with "Processes" misspelled. The typo makes the field hard to find by search and looks careless next to the correctly spelled fields around it. It is a naming fix only: the list should carry the correct spelling everywhere it is used, and downloads, retries and the kill-all behaviour must work exactly as they do now.

The list holds an AssetBundleRef for each active download. The download coroutine adds its abRef when it constructs one. It removes that ref when it gives up, either after a timeout with no progress or after some other serious error. The kill method loops over the list, calls KillRef on each entry, and then assigns a fresh list instead of clearing the old one. That way, later Remove calls from the dying coroutines find nothing to remove. None of this behaviour changes. The only issue is the doubled "c" in the identifier.

The field is private static, so every reference to it should live inside this class. I can rename it in place. There is no need for an alias or a wrapper property, because no outside caller can be bound to the old name. The uses to update are the foreach and the reassignment in the kill method, the Add when abRef is created, and the Remove in the failure branch. I still want to search the rest of the project for the old spelling. Reflection by string name or an editor script could refer to it, and the compiler would not catch either case. The comment about replacing the list rather than clearing it names no identifier, so it stays as it is.

No logic changes, so a successful compile is the real check. If there is a test around the kill path, it should still show two things. First, pending refs are marked dead. Second, a later Remove from a killed coroutine leaves the new list untouched.